The Word OpenXml parsing code pulls in namespaces from the mark-interface helper, the store and the scoring layers, along with a sibling WordParse namespace. It doesn't actually need any of them. These dependencies should go, and the Word-specific property-key enums it relies on should sit in the QuestPropKey namespace, so the parsing code builds without those outside assemblies.

This file imports SYNETOR.QB.FileOperationItem.Mark.Interface.Helper, Mark.Interface.OpVbKeyHelper and TALVEVEX.DorsaLin.MsOffice.FindParse.Word.WordParse. I believe nothing in it resolves against those namespaces. It still needs DocumentFormat.OpenXml, CommonData and WordParseParam. The sibling OpenXml files have the same leftover imports: Store, ScoringMark.OperationResult, the Excel and Xml parse-param namespaces, XmlSchemaValidation, and the WordProcessing scoring namespace. I also suspect some Word enums were previously reached through one of these imports. Rather than keep a reference to the mark interface just for them, I'm defining them in FindParse.QuestPropKey, which the parsing files already import. The enums are WordChartEnu, WordSmartArtEnum, WordDocumentEnum, WordTextFrameFindEnum and similar ones.

The risk is that removing an import leaves a type unresolved, or causes an ambiguous name once the new enums exist. That needs checking. The real test is a clean build. After that, the existing Word parsing tests should still pass unchanged, because no behaviour changes.